When an older database is upgraded, the dust and related amounts stored in kilograms in the old HZ191 and HZ132 columns are not carried into HZ1083 and HZH1043, which expect tonnes. Migrated records end up with missing or wrong values. The upgrade should fill these columns with the old values divided by 1000.

The upgrade test already checks that the old kilogram value HZ191 reaches HZJ1018 as tonnes, with 0.191 and 10.191 for the two HC101 rows under HJ1001 = 2005. The HZ1 column HZ1083 and the HZH1 column HZH1043 need the same kind of conversion, from HZ191 and HZ132 respectively, and probably are not populated by the upgrade yet. I plan to extend the existing upgrade step so it also writes these columns from the old values divided by 1000. That keeps all the kilogram-to-tonne conversions in one place instead of adding a separate pass. The step probably lives in another file and still needs a look.

The test should pin down exact values for HJ1001 = 2005: 0.191 and 10.191 from HZ1 and 0.132 and 10.132 from HZH1. It can check both tables in one query with union all. Neither branch has an order by HC101 like the neighbouring asserts, even though without an explicit order the row order is not guaranteed. Checking values as doubles avoids depending on how the numbers are formatted as text.